Several sales UI tests still drive their forms through view-model commands instead of the screen. They select the customer by setting SelectedCustomer, tap the add-line command directly, and set the pen and quantity on the line form's view model. They tap the attachment command directly as well. Because of this, regressions in the actual buttons, drop-downs and the quantity field go unnoticed.

The tests should act the way a user does wherever the page makes that possible. The invoice attachment test should also check what the server ends up storing. That includes the customer, the status, both lines and the photo.

Right now the shared AddPens helper takes the form, an ICommand for adding a line, and a quantity. It taps that command and waits for TLinePage. It then sets SelectedProduct to the pen and taps ProductChangeCommand with a synthetic SelectionChangedEventArgs. After waiting for quantity 1 and, where there is a Price property, a price of 40, it writes Quantity straight into the detail object. It taps EntryChangeCommand if one exists, then SaveCommand. Most of the callers also set form.SelectedCustomer directly. None of this goes through a button, a drop-down or an entry, so a broken binding on the page would still pass.

I want the helper to press the form's "Add Product Detail" button. That means callers no longer pass a command, and each call site shrinks to the form and the quantity. I can't assume every line form has the same controls, though. Where the line page has an SfTextInputLayout with the hint "Quantity" whose InputView is an Entry, I'll use AppSession.Choose to pick "Pen". I'll type the quantity into the Entry and tap the "Save" menu item. Where no such field exists, I'll keep the current view-model path as a fallback rather than break those forms. I'm using the Quantity field as the signal for which path to take. It is a heuristic, and it probably holds for the product box too, but I'll keep an eye on it.

Typing into an Entry alone may not commit the value. The view model probably listens for the field losing focus, the way EntryChangeCommand suggests. So after setting Text I'll set IsFocused to true and then false through SetValueFromRenderer, to mimic the user leaving the field. The existing wait for quantity 1 and price 40 stays, so the default line is in place before I overwrite it.

Picking the pen through the real drop-down depends on Choose finding the item. The helper that lists drop-down entries currently requires the label itself to carry a TapGestureRecognizer. In a product box with an item template, the tap sits on a parent row instead. That helper has to change so it walks up to the tappable row. It must stop at the SfComboBox or SfAutoComplete so it never grabs the box itself. The customer choice on the invoice and quotation forms also moves to Choose(page, "Acme Traders").

The attachment test needs the most rework. It adds pens first, 3 and then 2, for two lines. It uses "Save And Continue Edit" and waits until SaleInvoice.Id is above zero and the form is idle, so the attachment belongs to a saved invoice. Then it presses "Upload Attachment" instead of tapping TakeAttachment. The expected net amount goes from 120 to 200. I'll also fetch the invoice from the server with a GET on SaleInvoices/{id}. I'll assert that CustomerId equals the customer returned by SignInWithCustomerAndProduct, the status is "Approved", there are two details, and there is one attachment. That pins down persistence, not just the list row.

Other callers have to drop the command argument too, including the sale delivery test. That test can add a second line and exercise the swipe-delete on the list. The tests should pin down the computed net amounts: 80, 200 and 160 in the tests I touch. They should also pin the count of lines and the stored server state, so a regression in the real controls shows up as a failing test.